The title logo calls CScene.SetMode("OpMovie") again on every frame once its wait passes 60, until the scene is unloaded. It should ask for the mode change once and then stay idle. The file's UtDefine import also needs to match the static-import form used elsewhere.

In the logo's sequence step, m_Wait grows by speed each frame. Once it is above 60f, the code calls CScene.SetMode("OpMovie"). The existing comment says that state is the last one in the Seq enum, so m_Seq never moves on and the call repeats every frame until the logo's scene goes away. Repeated mode requests are wasteful at best. At worst they may restart or queue a transition, depending on how CScene handles them, which I still need to check. The fix is to add a terminal End value to the enum and set m_Seq to it right after the call. The switch probably has no case for End, so the logo just sits idle.

I prefer this to a separate "already requested" bool because the state machine already expresses progress. I'll replace the stale comment. Other files are moving from using SelbeDex.UtDefine to using static SelbeDex.UtDefine, so this file's import changes the same way. A test should confirm that SetMode is called exactly once after the wait passes 60, even over many later frames.